After the first quest's battle is won, stage "1" is marked completed but its area is not, even though that stage is the area's only one. The area should count as completed once that stage clears. The quest test should also show that the battle menu pauses the battle and that closing it with its own button lets the fight go on to its end.

The quest test today plays the first battle on auto until `battle.IsEndAnim` and checks the gained exp and gold and the stage's `COMPLETED` status. It never checks the stage's area. In `AreaService`, the "every stage completed" check sits inside an outer `if (userArea.StatusType != QuestStatusTypeEnum.NEW)` block. That block also wraps the code that follows up to its closing brace, so all of that is skipped while the area is still `NEW`. I plan to keep the `NEW` guard only on the completion condition itself by joining the two tests into one `if`, and to let the code after it run for every status. I still need to read that trailing code to confirm it is right for `NEW` areas as well. I'll keep the existing note that `All()` is true for an empty stage list. I'm not removing the guard, because an area the player hasn't entered shouldn't be completed just because its stage list is empty.

In the test, I'll assert that the area from `GetUserArea(stage.AreaId)` ends up `COMPLETED`. I'll also tap `ClickBack` before turning on auto, wait for `DialogMenuBattleViewModel` to be shown, and close it with `OnCloseDialog`. The menu stops the battle's time. If closing it didn't resume the battle, the existing loop would fail to reach `IsEndAnim`, so the end-of-battle assertion also covers the resume.